Several UI and game-logic scripts use throwaway local names like `item2`, `tem`, `half1`/`half2` and the misspelled `Tittle`. A reader has to work out what each variable holds. In the subject-arrangement script, the inner loop that adds study gains to imagination, intelligence and memory needs clearer names. Behaviour must stay exactly the same. This is a readability cleanup only.

In `CurrentArrangeSubjects`, two places walk `ArrangeSubjectList`. For each `Subject` they iterate `GetEachStudyPropertise()`. Each entry's `propertyName` is switched on, and its `value` is added to 想象力, 智力 or 记忆力. The inner variable is called `item2`, which says nothing about what it is. I'm renaming it to `studyGain` in both loops, since each entry is the amount a subject's study adds to one attribute. The outer `item` I'm leaving alone for now. Only the inner variable is being clarified here.

This is a local rename inside a foreach scope, so there are no outside callers and no serialized fields to worry about. The switch cases, including the odd mapping of 角色属性名.智商 onto 智力, stay untouched. The same pass renames `tem` in `Zcode` and `MyBooks`, `half1`/`half2` to `lowest`/`highest` in `Subject`, and `Tittle`/`Tittle2` in `CommodityBox`. Nothing new needs testing. At most, compiling and checking that the displayed attribute totals are unchanged after arranging subjects confirms the change is purely cosmetic.